The data contract classes no longer compile. The server-side types now expose the database lookup options and the database status as types that do not convert implicitly to the contract's DatabaseLookupOptions and DatabaseStatus. The contracts should build again and carry the same values as before.

The contract constructors copy values straight from the server objects. typeDef.DatabaseLookup.Options goes into DatabaseLookup.SearchOptions, dbProps.Status goes into the private status field, and the lookup definition copy elsewhere takes fortisType.DatabaseLookupDefinition.SearchOptions. Those server members are probably typed differently from the contract's DatabaseLookupOptions and DatabaseStatus now, most likely as separate enums or their underlying integer type, so the plain assignments fail. I would rather not change the contract types to match the server types. That would leak server types into the serialized contract and could change what clients see. An explicit cast at each assignment keeps the contract surface as it is.

A cast like this only holds if both sides use the same numeric values. I still need to check that every member of the server enum maps to a contract member with the same value. An unmatched value would pass through silently as an undefined enum value. The same casts may be needed in other places that copy these members. A test should build a contract from server objects with each status and option value and check that the contract reports the matching named value.